The diagnosis and logging helper uses one- and two-letter field names: `q` for the stack of recent notices and `cq` for the queue of log lines waiting to be written. A local `out var q` even reuses the stack's name for an unrelated throwaway value. The count property also works out the same sum twice. This makes a thread-sensitive piece of code harder to read and review than it should be.

I want clearer names and the small redundancies tidied up. Nothing observable should change: counts, lookups, the pending-line cap and the retry of unwritten lines must all behave as they do now.

The class keeps two structures behind terse names. `q` is a `CircularStack<DiagnosisItem>` of size 1024. Items are pushed onto it when a diagnosis is posted, and again when a persistent one is removed from `diagsLs`. `GetAll`, `Peek` and `DiagnosisCount` read from it. `cq` is a `ConcurrentQueue<(string, string)>` of formatted lines paired with a folder key. The enqueue path drops one entry once the count goes over 9999. The writer drains it in a loop and builds a digest per folder. If a file cannot be written, its content goes back onto the queue for the next round. Neither name says any of this, and the XML comment on `cq` is the only clue to what the tuple holds.

The real trap is in the trimming code. `cq.TryDequeue(out var q)` declares a local `q` that shadows the static stack inside that block. It is harmless today because the value is thrown away, but a reader can easily think a notice is being touched. I'll rename the stack to `noticeStack` and the queue to `pendingLogs`, and change that dequeue to `out _` so no shadowing name exists. In the drain loop, the `succ` temporary only exists to be negated on the next line, so I'll fold `TryDequeue` straight into the `if`.

`DiagnosisCount` computes `diags.Count + q.Size()` into `c`, checks it for a negative value, and then computes the same sum again for the return. I'll return `c`. That way the value that passes the sanity check is exactly the value returned, and the sum is not evaluated twice. Both reads already sit inside `lock (diags)`, so this changes nothing in how the lock is taken.

I'm not touching the logic around `Peek(id - diags.Count + 1)`, the `id > DiagnosisCount` bound, the 9999 trim or the requeue. I considered also reworking the folder-key sanitising chain or wrapping these fields in accessors. That would mix behaviour risk into what should be a pure readability pass, so I'll leave both alone. Both fields are private static, so every use should be within this class. I'll still search the project for any stray reference before renaming.

The same clean-up applies to neighbouring files with the same problem. In the tag collection, the backing dictionary `ts` becomes `entries`. In the pipeline, the failure position `except` becomes `errorPosition`, and the captured `myrow`/`mycol` become `pipe`/`column`. That matches the doc comment, which already talks about pipes and columns. In the exception printer, `exx`/`exxx` become `aggregate`/`inner`. All of these are local or private renames with no change in behaviour.

Tests should pin down behaviour that must stay fixed. `DiagnosisCount` should equal the persistent count plus the notices on the stack. `Get(id)` at and past `diags.Count` should return notices in the same stack order. `GetAll` should still list the persistent items first. Logging well past 9999 lines without a flush should keep the pending queue bounded. A write that fails to get the file should leave its content queued for the next cycle. For the pipeline, a failure should still make later columns skip, and a flush should still be handled only by pipe 0.